The reader's Wiegand and output settings use misleading labels. The format bit really chooses between 26-bit and 34-bit Wiegand, but it is presented as "EPC" versus "UII". The bit-numbering option really chooses whether the high or the low bit goes first, but it is presented as "Hex" versus "Dec". The serial output mode is labelled vaguely, although it means RS232/RS485. Anyone configuring a reader from these labels can pick the wrong setting. The options should name what the device actually does, while the bits written to and read from the reader stay the same.

When settings are read, the Wiegand byte is decoded through three tests. Bit 0x40 becomes EPC or UII, the top bit becomes Serial or Wiegand, and bit 0x20 becomes Hex or Dec. GetWiegand encodes the same three choices the other way. It sets 0x80 for serial output, sets or clears 0x40 with the 0xBF mask, and sets or clears 0x20 with the 0xDF mask. The bit handling itself is fine. The fault lies only in the meaning given to each bit: 0x40 picks 26 versus 34 bits, 0x20 picks the bit order, and 0x80 picks RS232/RS485 output.

I could leave the enum members alone and only change the text the grid displays. However, the names are also used in the view model, in the OutputDataSettings model and in the new job tests. Misnamed members would keep misleading anyone who reads or tests this code. So I am renaming the members to Wiegand26/Wiegand34, LowBitFirst/HighBitFirst and RS232RS485. Decoding and encoding in this file must use the new names in the same way, so that a cleared bit still maps to Wiegand26 and HighBitFirst.

The enum definitions and any display strings or localization resources for these options also have to change. Those still need a look. A test should write RS232RS485, Wiegand34 and LowBitFirst, apply them, reset to defaults and read them back, and expect the same values. That proves the renamed mapping still round-trips through the device byte in both directions.